Editing a logged QSO from the archive's context menu does nothing when there is no internet connection. The only trace is a log entry, and the user gets no message. Editing a contact is a local operation and should work offline. Only the upload actions genuinely need a connection. Users working without internet must still be able to correct their log, and the test suite should cover that.

The async ContextMenuClickEvent handler on qsoGrid begins its "edit" case by checking Storage.InternetConnected. When that is false, it writes "Internet connection is not available. Edit qso." to the log and returns, so UpdateQSOForm never opens. That guard looks copied from the upload actions, which do need a connection. Editing only reads the contact, releases the database connection, opens the dialog and saves locally, so nothing in it needs the network. The fix is to drop the guard from the edit case only and leave the offline checks on the upload actions as they are. I will also update the comment above the handler so it says editing needs no connection.

The Archive job in the test is the place to pin this down. It sets Storage.InternetConnected to false and takes the first QSO from the grid. It registers a WhenShown handler that sets the name on edit.Qso and clicks okButton. It then double-clicks the first cell of the Log4OMDataGrid through dataGridViewMain_CellDoubleClick, which probably routes to the same "edit" action. Finally it re-reads the contact through GetQsoById and asserts the name is "Offline". The step goes after the bulk modify and before deleting is allowed, so the existing assertions are undisturbed.